When I pick offers for a product on the RTOM jobs page, the offer name, extra offer name and discount show up. But the product tab still says "Нет персональных предложений". The note should disappear once an offer has been applied, so the tab doesn't contradict itself.

Right now, when an offer line matches the chosen SAP code, Index copies OfferName, ExtraOfferName and Discount straight onto the existing `_product` object. The product tab probably only re-evaluates its "no offers" state when it receives a different product instance. Mutating the same reference therefore leaves that note in place even though the offer fields are now filled. I could add a refresh hook or flag on the tab, but that touches another component's contract. The simpler route is to give `_product` a fresh instance before assigning the offer fields. A JSON round-trip through System.Text.Json clones RtomProduct without a hand-written copy method.

This assumes RtomProduct serializes cleanly. I still need to check for ignored properties, private setters or cycles that would lose data in the clone. The clone only happens inside the `line != null && _product != null` branch.

The RtomJobsTests flow should assert that "Нет персональных предложений" is absent after the summer discount appears.